Command classes configure themselves through inconsistent setter names for the same things, such as SetName/SetDisplayName versus caption, and SetIcon versus image. IsometricViewCommand should use the same uniform text and image setters as the other commands, so that command setup reads and behaves the same everywhere.

Right now IsometricViewCommand, a SkinReset subclass, calls SetName("_") for its label and SetIcon(BitmapCache.GetCachedBitmap011()) for its picture. It also sets a group, sets an F7/A/Alt shortcut through KeyService.FKey, and hides itself with SetVisible(false). The other commands are moving to one vocabulary: SetText for the label, SetToolTip, SetImage, SetShortcut, SetEnabled, and OnExecute as the override point. SetName and SetIcon are the odd ones out here. So I rename them to SetText and SetImage and keep the same arguments. The group, shortcut and visibility calls stay as they are.

I also add an alias, KeyService = MiteZa.fservices.KeyService, the same one several sibling files get. The idea is that KeyService.FKey resolves the same way in every file. I think the unqualified name could otherwise become ambiguous, which is a guess worth checking. Two other things still need a look. First, whether SkinReset already exposes SetText and SetImage. Second, whether this class overrides some old execute hook further down. A test should confirm that the command still carries its text "_", image 011, the F7|A|Alt shortcut, and is hidden.